The test methods for the main window carry scenario codes in their names (M1 through M17, with M11 and M13 absent), and the file's header comment repeats that list of codes. The popup tests do the same with P1 through P10. These codes point to a numbering that the names already describe in words, and they clutter test output. Gaps and repeated codes such as the two M1 tests invite confusion. Please drop the codes from the test names and from the header comments, so each test is known only by its descriptive name. Test behaviour must stay the same.

Right now every [Fact] in the main-window test class starts with a scenario code before its descriptive part. Examples are M1StartsOnABlankConfigAsATrialWithBuyNowShown, M5SortOrderIsAppliedStoredInSortXmlAndRestored and M17ANewThumbnailFromAPopupUpdatesTheTile. The header comment lists the covered codes as "M1-M10, M12, M14-M17". The codes carry no meaning inside the code itself. A reader needs an outside list to make sense of them, and the list already has gaps and repeats: M11 and M13 are missing, and M1 is used for two tests. The popup test class has the same problem with its P1_ to P10_ prefixes.

The need is readability, and keeping names and comments from drifting apart. The rest of each name already says what the test checks. The code adds nothing except a link to a numbering scheme that a reader of the test runner output cannot see. A header comment that lists ranges must also be edited every time a test is added or removed, and that kind of upkeep tends to go stale.

I'm going with the simplest approach: strip the prefix from each method name and rewrite the header comment so it no longer lists codes. It keeps the sentence about building a MainForm, driving it through its own handlers, picking folders the way a click in the folder tree does, and using the real ThumbGenerator.exe. I considered other options. One is keeping the codes in a trait attribute. Another is renaming to a uniform "M01_" form so the codes sort properly. Both keep the numbering alive, and the point here is to let the descriptive names stand alone. Nothing in these tests reads the codes, so no traceability is lost that the code relies on.

The edge cases are about collisions and framework behaviour. With the prefixes gone, the two former M1 tests become StartsOnABlankConfigAsATrialWithBuyNowShown and AnEndedTrialGives100AndCloses, which are still distinct. No other pair in the class ends up with the same name. In the popup class, the four P1_ tests and the two P5_ tests also keep distinct suffixes. xUnit finds tests through [Fact] and not through name patterns, so renaming does not change discovery. I should still check whether a CI filter, a run script or a document selects tests by the old prefixes. That is the one place a rename could quietly drop tests from a run, and I don't know yet whether such a filter exists.

The popup tests get the same treatment so the two classes stay consistent. That means removing "(P1-P10)" from PopupTests' summary and the P-number prefixes from its methods. No method bodies change in either class. Helpers such as Start, Open, Get, Pump and Support.WithEndedTrial stay untouched, and so do setup and teardown.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the runner reports the same number of tests under the new names, with the same outcomes as before. A matching count is what shows that no test was lost or merged in the rename.